The detail-account turnover test for document 60 filters only by document number. It never checks that a date range set to the document's own day still selects that document. It also never checks the account balance query against the same data. Both gaps should be covered: a same-day date range around document 60 should return the same Mina and Reza rows, and Mina's balance on subsidiary account 1104 should come out at 150. This keeps date filtering and balance reporting consistent with the turnover report.

Right now the test builds a GetDetailAccountTurnoverQuery limited to document number 60, with Normal type and HasTurnover, and PageNo -1. It asserts that only Mina and Reza come back and that Reza's debit balance is 300. It then checks the footer sums of 500 debit and 50 credit. Nothing in it exercises FromDateLocal or ToDateLocal. So if the date filter had an off-by-one at the end of the day, for example treating ToDateLocal as an exclusive midnight, the document's own day would drop out and no test would notice. I'll set both bounds to "1403/07/10", which I believe corresponds to 2024-10-01. I'll add a short comment saying the document's day bounds both ends. The same query object is reused later with States = Certain and is expected to return nothing, because document 60 is temporary. The new dates stay on it there too. That branch should still yield no rows, since state filtering is separate from dates.

I also want a cross-check through GetAccountBalanceQuery, using an AccountParamDto with SubsidiaryCode 1104 and Mina's detail code. Mina's articles on document 60 are 200 debit and 50 credit, which gives 150. That should equal what the turnover report implies. I'm assuming 1104 is the subsidiary those items post to, and that no other document in the fixture touches Mina on that account. This is probably true, but I should confirm it when I run the test. No production code needs to change for this.